Several response types in the Pulse.Services namespace mark members with the `new` modifier, such as `CheckResponse.IsAuthenticated` and the `Id` fields on two other types. The modifier probably hides nothing and makes the build noisy and misleading. The declarations should read as plain members, and the serialized output must stay the same.

Today `CheckResponse.IsAuthenticated` is declared `new public bool`, and two other classes declare `new public string Id`. `new` only means something when a base type has an accessible member with the same name. Here it most likely has none to hide, so the compiler warns that the keyword is not required. A reader could also wrongly assume an inheritance relationship that shapes serialization. Other files in this cleanup drop the same stray `new` modifiers, for example in `Activity`. I am not going to suppress the warning with a pragma. Dropping the keyword is the honest fix.

The one risk: if a base type really does declare `IsAuthenticated` or `Id`, removing `new` turns silent hiding into a hiding warning. So I still need to check each class's base before dropping it. The `XmlElement` and `JsonProperty` attributes stay as they are, so the wire names "isAuthenticated" and "id" should not change. A test should serialize each affected type to XML and JSON and confirm those element and property names and their values come through the same as before.